The server's /v1/verify endpoint accepts CAdES and XAdES signatures but cannot verify signed PDFs. Clients posting a PAdES-signed document should get a valid result with the format reported as "PAdES", just as they do for CAdES, so one verification endpoint handles all three formats.

Program.cs sets up the host. It calls AddZalviRelServer with the demo rate limits, then AddZalviRelRedirectSession, then sets the API-key authentication scheme. No PDF signature verifier is registered anywhere in it. The verify pipeline probably detects the format and then looks up a verifier from the container, so a PDF has nothing to resolve to and fails. The PAdES support in the AspNetCore library comes as its own extension method, AddZalviRelPadesVerification in the ZalviRel.Server.AspNetCore.Pades namespace. Because it is opt-in, the host has to call it, and I add that call next to the redirect-session registration.

I still need to check that the verify controller really resolves verifiers by format and does not hard-code CAdES and XAdES. The SignServerTests case that checks verification should sign a PDF built with PdfComposer using PadesSigner. It should then post both that PDF and the CMS blob to /v1/verify, asserting isValid and the exact format string for each. The JSON goes into the assertion message so a failure shows why.